The `Group` constructors take parameters with cryptic names (`n`, `t`, `_ppw`), so callers and readers can't tell what each argument means without reading the body. The points calculation also carries a cast that makes the expression harder to follow. Both should be clearer to read, and group construction and scoring should behave exactly as they do today.

Both `Group` constructors take a name, a team list (one takes `TeamInfo` and looks each team up through `MasterList.GetTeam`, the other takes `TournamentTeam` objects directly), an advancing-team count and a points-per-win value. Only the advancing count has a readable name. I'll give the other three descriptive names in both overloads and update every use inside the bodies. The assignments to the `name`, `teams` and `pointsPerWin` fields stay the same. Renaming is only source-breaking for callers that pass these arguments by name, so I still need to search the project for named-argument calls using the old names.

In the points method, `t.ties * (pointsPerWin / 2)` is already an int, because the division is integer division. Casting that product to float before `Mathf.CeilToInt` adds nothing, since the int converts to float implicitly and the ceiling of a whole number is the same number. Dropping the cast gives the same result. I'm deliberately not touching where the division happens, so scoring stays identical, and the existing comment still describes the behaviour accurately. A quick check should pin this down: 3 wins and 1 tie at 2 points per win should still give 7, and a tie at 3 points per win should still count as 1. Constructing a group through each overload should still produce the same teams, advancing count and points per win.